On a first run with no settings file, the tray-click and tray-pet choices a user makes can be lost after a restart. Settings chosen in the very first session should persist exactly as picked, and the next start should not treat them as an old file to migrate.

Today AppSettings.Load returns the defaults at once when the file is missing, and it leaves UiVersion at 0. The first save then writes version 0. On the next Load, the file looks like one from an old version, so the migration block runs over it. That can probably overwrite choices such as TrayClick, which the user picked just moments earlier. The fix goes in Load: a missing file should return defaults already at schema version 4, so migration only touches files that older builds saved. I prefer this to making the migration smarter, because the defaults really are current and there is nothing to migrate. I still need to check what migration does for each field, and whether anything relies on UiVersion being 0 to detect a first run (Existed may already cover that).

The test should start with no settings.ini. It then opens General and sets the left-click combo to index 1. It switches to Fun and turns on the tray pet, then exits through the tray menu. Finally it reloads. It should assert that UiVersion is 4, TrayClick is "Panel" and TrayPet is true, all checked together.